The bath regulator and bath supervisor listener and RPC types that this server-side file still refers to by their TAM3 names now live in the Tam4 thermostat namespace, so the file no longer builds. It needs to compile again and keep behaving the same.

This file uses TAM3BathRegulatorListener, TAM3BathRegulatorRPC, TAM3BathSupervisorListener and TAM3BathSupervisorRPC by their short names. Those contracts now sit in GaltaVan.LabAssistant.Devices.Implementations.Renbenex.Tam4.Thermostat under TAM4-prefixed names. The file imports no Tam4 namespace, so the old names no longer resolve. I could rename every reference to the TAM4 names, but that spreads churn through the body. Instead I import the Tam4 thermostat namespace and add file-level aliases that map each TAM3 name to its TAM4 type. That keeps the change to the using block, matching what the Tam3 thermostat files get.

One edge case needs checking. If any TAM3-named type is still declared in a namespace this file can see, it could shadow or clash with the alias. The other thermostat and calorimeter files need the same imports or aliases. A clean build is the main check. A test should confirm that the server still registers and talks to the bath regulator and supervisor over RPC as before.